In TCustomStaticText's window style setup, the lookup tables for alignment and border-style bits have meaningless names (dek, w). Anyone editing the style computation can't tell what each table holds. They should get descriptive names so the code is readable and easier to maintain.

CreateParams builds Params.Style by OR-ing 256 into the existing style. It adds an entry from a two-dimensional table indexed by right-to-left use and FAlignment, then an entry from a table indexed by FBorderStyle. It adds 128 only when FShowAccelChar is false, and finally clears the lowest class-style bit. The tables are Unit.dek and Unit.w, and neither name says anything. The surrounding comment has to explain what they are. I want to rename them to TextAlignments and MemoStyles so the expression documents itself.

This is a pure rename, so the values, indexing, and flags must stay exactly as they are. The declarations on Unit have to be renamed, and every other reference to dek or w probably needs updating too, likely in other controls such as memo or edit classes. A single-letter name like w is hard to search for, so I'll rely on compiler errors to find stragglers. A test can pin down that the computed Style for each alignment, border style, and accelerator setting is unchanged.